The whitespace reconstructor keeps the last emitted character in one static field shared by every instance. When text is extracted from several documents or pages in parallel, the threads overwrite each other's value and spacing comes out wrong. Concurrent extraction should produce the same spacing as sequential extraction.

Right now `_previousChar` is a plain static char. The line routine resets it to a space, and it then carries the last emitted character from one fragment to the next and into `BuildAppendedSpace`. Because it is static, every instance in the process shares it. Two threads reconstructing different lines at the same time can therefore read each other's last character, which would wrongly add or drop spaces. Making it an instance field or threading it through as a local would be the cleaner fix, but it is read in more than one method, so the least invasive step is `[ThreadStatic]`. That gives each thread its own copy and leaves the call sites alone.

Two caveats remain. Thread-static fields are not initialised on new threads, so a char starts as '\0' until the reset to ' ' runs. Any read that can happen before that reset still needs a check. Interleaved enumeration of two lines on a single thread, or an async continuation that resumes on another thread, would still clash. I'll update the comment to say this. A test should run extraction on several threads at once and assert the output matches single-threaded extraction.